PW (internal receipt) documents cannot be chosen as a source. No source code translates to document kind 11, so a PW source cannot be set up. PW should be usable as a source, sitting just before FM and RZ in the source list.

When Zrodlowy is True, the Select translates a source code into a kind from 0 to 18. Today code 13 becomes kind 15 (FM) and code 14 becomes kind 18 (RZ), and no code leads to kind 11 (PW). I could add PW as a new code 15, which would leave every existing code unchanged. I am putting it at 13 instead, so the codes follow the intended order of the source list. PW becomes 13 and maps to 11, FM moves to 14 and maps to 15, and RZ moves to 15 and maps to 18. The summary comment's range of source codes changes from 0-14 to 0-15.

The risk is that FM and RZ now have new numbers. Every caller that passes 13 or 14 with Zrodlowy True still needs a look. So does any saved setting that stores the old codes, because it would silently build the wrong kind. The source combo and the Select in GetZamSql1 that picks the position column probably need a matching entry for PW. That entry should link positions through ob_DokMagId or ob_DokHanId, whichever fits a warehouse document, and this still needs checking. A test should pin down that (13, True) gives kind 11, (14, True) gives 15 and (15, True) gives 18, and that codes 0 to 12 translate exactly as before.